Pressing the device's back button (Escape on Android) currently does nothing in the game. It should ask the player whether to quit. Confirming should close the application, and pressing back again should dismiss that question. Players expect the back button to work this way, and the game also needs a once-per-second tick that UI can rely on.

The root context view, GameStrangeContextView, only creates and launches the context. Nothing reads the Escape key, and nothing in the UI context binds a command to a back-button signal. So the back press has nowhere to go. I am giving the view an Update that dispatches BackButtonPressedSignal on Escape and dispatches UpdateEachSecondSignal from an unscaled timer. The timer subtracts one second rather than resetting, so leftover time carries into the next tick. Those signals have to resolve from the injection binder. For that reason I bind UpdateEachSecondSignal as a singleton in this UI context and map BackButtonPressedSignal to BackButtonPressedCommand here. I map CloseGameSignal to a CloseGameCommand that calls Application.Quit. Handling all of this through the command bindings keeps the view free of dialog logic. The startup namespace import is needed for those types.

The edge cases sit in the back command. If a dialog such as the version dialog is already open, that dialog should go to history while the quit question shows. A second back should close the quit question and bring the version dialog back. The test should pin down this sequence: open ShowVersion, press Escape and check that QuitApp is current, then press Escape again and check that Version is current and QuitApp is closed.